Each of the three Office application wrappers (Excel, Word, PowerPoint) keeps its own public field holding the host application object, each with a different name. Each also sets its application type by hand in its constructor. Code that needs the host application therefore has to know which wrapper it has. The shared base should hold the host application and the type once, under one name, for all three programs.

Right now OfficeApplication<T> is generic only over the document type. Each subclass declares its own public field, mobjExcelApplication, mobjWordApplication or mobjPowerPointApplication, and assigns mobjApplicationType and that field in a parameterless-base constructor. The same pattern is repeated three times, and the field names differ, so shared code in the base cannot reach the host application. I'll add a second type parameter for the application, so the base becomes OfficeApplication<TApplication, TDocument>. It will have one public field, mobjHostApplication, and a protected constructor that takes the ApplicationType and the host object. Each subclass then only chains to base. A non-generic object field with casts would also work, but it would throw away the typed access that ActiveDocument and Open depend on. That is the Excel ActiveWorkbook, the Word Documents.Count check and the PowerPoint Presentations check.

Because the old fields were public, anything outside these classes that reads mobjExcelApplication or its siblings will break. I still need to search the project for such uses and move them to mobjHostApplication. The class constraint stays on TDocument only, because it is the dictionary key. A test should build each wrapper and check that mobjApplicationType matches and that mobjHostApplication is the object that was passed in. It should also check that Open and AddFirstDocument still register documents.